Content that cannot be dragged (its IsDragable is false) can still start a drag when the box uses click-dragging with a click count, even though a pointer drag on the same content is correctly refused. Also, once an item drag has happened, every later drag end treats itself as ending an item drag. Both paths should behave consistently, and the drag state should reset after each drag.

In the click handling, a click drag starts when the click count matches ClickDragCount and either content.CanDrag is true or the box allows drag sorting and the content does not block it. The pointer-drag path checks the same thing but requires content.IsDragable alongside CanDrag. The comment there even points out this difference. So non-draggable content can only be dragged by clicking, which is the inconsistency. I'll require CanDrag && IsDragable in the click-drag condition and leave the drag-sort branch as it is, so sorting still works for content that is not itself draggable. The comment then needs rewording from "unlike" to "like". I'm not touching CheckDrag or the focus and input-source checks.

OnEndDrag checks isDragging but never clears it, and its summary says so. After the first item drag, every later drag end takes that branch and calls Maki.UI.Drag.EndDrag() again, instead of reaching the inputSource branch. Clearing isDragging before calling EndDrag fixes this, and I'll update the summary to match. It is probably worth checking whether anything else reads isDragging after the drag ends. For tests: a click drag must not start when IsDragable is false and drag sorting is off. It should still start through drag sorting. After one completed item drag, a following non-item drag must reach the inputSource branch.